Tests that play the stage or a run leave the game's plain singletons (the local player, tuning and achievements) alive across the engine reset. Handlers from dropped scene objects stay attached, and state leaks into later tests. Each test should start with these singletons fresh, as a new process would.

Right now the session teardown stops the manager and then calls EngineLoop.Reset(). That reset drops a test's scene objects without running OnDestroy. LocalPlayer, TuningManager and AchievementsManager are ordinary singletons held in a private static s_instance field, so they survive it. Whatever the survivor group or the upgrade HUD subscribed on LocalPlayer stays subscribed to dead objects, and the next test inherits the previous player's data. Closing the stage scene with its destroy messages covers part of this, but not stale state in general.

I'll clear s_instance on each of the three types by reflection just before EngineLoop.Reset(). This avoids adding a reset hook to production code. The helper should be internal so the run test base can call it in its own Dispose. The catch is that a renamed field would make GetField return null, so the teardown would throw instead of silently skipping. A test should check that LocalPlayer.Instance after teardown is a new object.